Several private names in the wheel picker control no longer say what the values do. The count of spare rows drawn above and below the visible ones, the rectangle that receives the canvas clip bounds, the per-wheel item template, the flag that tracks whether a touch has crossed the slop, and the clamping parameter of the index calculation all have vague or misleading names. The half-pi constant is also written as a bare literal. I want these renamed or rewritten so the code reads correctly, with no change in behaviour. Misleading names here make the touch and drawing logic harder to maintain.

This is a readability pass with no behaviour change. The worst case is the touch code in SetGestureListener. The local `flingPending` is set from `wheel.Scroller.IsFinished` on Down. On Move it stays true until the finger travels at least `_touchSlop` from `touchStartY`, and then it goes false. On Up, if it is still true, the touch is treated as a tap and nothing moves. So the flag really means "a drag has not started yet". It has nothing to do with flinging, and the comments around it already talk about drags and taps. I'm renaming it `dragPending` and updating the comment on the Up branch that names the flag, so the comment and the code agree.

`TEXTS_COUNT` is the other misleading name. It is added to `visibleItemCount` when `_itemIndexArray` is sized, and the comment just above it says the two extra slots hold the spare rows above and below the visible ones. It doesn't count texts, and its all-caps style doesn't match its neighbours `MiddleLoopIndex` and `HalfLoopIndex`. `SpareRowCount` matches the comment and the naming style. The value stays 2.

`_testRect` only receives `canvas.GetClipBounds` at the top of OnDraw, so I'm calling it `_clipBounds`. In GetView, `vf` holds the entry picked from `ItemsSimpleTemplates` for the wheel's index and is then invoked to build the view, so `template` says what it is. In ComputeWheelCurrentIndex, the parameter `checkOther` is already documented as clamping the result to the items of non-circular wheels. Its only use is the `!wheel.IsCircular` branch that limits `ret` to 0..itemCount-1, so `clamp` fits. I'm updating the XML param tag along with it.

Two edge cases need checking. First, `HalfPi`: writing it as `Math.PI / 2` keeps it a valid `const double`, because `Math.PI` is itself a constant and the division folds at compile time. Halving a double is exact, and the old literal is the shortest round-trip form of that same double, so the stored value shouldn't change. Nothing that uses it for curvature or angles should shift by even a bit. I still want to compare the two values once to be sure. Second, `checkOther` is an optional parameter. Renaming it breaks any caller that passes it by name, as `checkOther:`. The method is private, so I need to search this file for named-argument calls and for the `useRound:` form that might sit next to it, and fix any I find. Positional callers are unaffected.

Nothing else should need to change. All the renamed identifiers are private fields, constants, locals or parameters, so no public surface moves. Derived types and external callers can't reference them. I'll grep for each old name after renaming to catch leftover comments or references elsewhere in the file, since the compiler catches code uses but not comment text.

Since behaviour is unchanged, the useful tests are the ones that would catch a slip while renaming. A tap on a stopped wheel must not move it. A tap on a spinning wheel must stop it and then snap it. A small drag below the slop must be ignored, and a drag past it must scroll. ComputeWheelCurrentIndex with clamping on must keep non-circular indexes within 0..Count-1 and leave circular ones raw. Sizing the visible item count must still give `_itemIndexArray` two more slots than visible items.